The skill messaging code in SkillMsg reads skill table fields through opaque names such as ࡅ, pwa, pwk and pwb. This makes cost, name, description and icon lookups hard to read and hard to check. The same SkillBase fields are used in other UI and battle code. Every user of these fields should read them under clear names, with no change in behaviour.

In SkillMsg, when a SkillBase is present, the methods behave as follows:
- The cost text declares "skill_cost" from skillBase.ࡅ and then formats dictionary entry 240100.
- The name comes from a dictionary lookup on skillBase.pwa.
- The description comes from a dictionary lookup on skillBase.pwk.
- The icon comes from nay.mSkillData.pwb.

These member names tell a reader nothing. I am giving the table fields meaningful names: costEnergy, nameId, descId and iconNum. Renaming the fields on the table type fixes this across the whole codebase. The other option, adding wrapper properties, would leave two names for one thing.

This is a pure rename, so every reader of these fields has to move with it, or the build breaks. EquipPlanWindow and SkillTipItem use the same skill fields. I am also tidying related table members elsewhere, such as m_BuffType, SkillType, buffs and dungeonID. Some members, such as pwc, ࢣ and the nax fields, keep their current names for now.

There are no edge cases in logic. The null checks and string.Empty fallbacks stay as they are. A test should check that the cost, name, description and icon strings for a known skill id match what they were before the rename, and that the project compiles.